When the cursor grid gains rows or columns, inserted cursors should sit at the midpoint of their two neighbours. Today this only happens when the neighbours differ vertically. Neighbours that differ only horizontally leave the cursor at its evenly split position, which misplaces it on lines that are horizontal.

When the grid count grows, each odd row or column is recomputed from its neighbours at i - 1 and i + 1. The code computes both diffY and diffX from their ScreenCursorPos, but only acts when diffY != 0. A horizontal neighbour pair with identical Y but different X therefore never gets its midpoint, even though diffX is already there. The cause is the test, not the arithmetic. So I keep the evenly split fallback only when both differences are zero, which I get by widening the condition to diffY != 0 || diffX != 0. The sibling view models share this rule under their own names (deltaY/deltaX, dVare1/dVare2, VerValue/HorValue), so they need the same change. Their comments still speak of "no Y difference" and need rewording.

In the cursor-creation loop I also pick camera versus shake-correction coordinates from isCamera rather than testing Coordinate == 0. I still need to check that isCamera matches that comparison, so the chosen coordinate system does not change. A test should cover three cases. Neighbours differing only in X must give the midpoint. Neighbours differing in Y must still behave as before. Identical neighbours must keep the evenly split position.